When no cube is found (a disconnected or new workbook, or a cell outside any table), the Protection Map Rule Entries dialog never opens. The failure is only traced, so the user sees nothing. The dialog should still open, just with no hierarchies listed.

Right now `dimensions` starts as null and is only filled from `cube.getVisibleHierarchies()` when `cube` is not null. The following foreach over `dimensions` then throws when there is no cube. The existing comment says the surrounding catch only traces that exception, so the dialog is silently skipped. The rules have already been validated by that point, so nothing in the no-cube case should stop the dialog opening.

The smallest fix is to start `dimensions` as an empty `Hierarchy` array instead of null. The loop then does nothing, and `hierData` stays an empty dictionary. I prefer this to wrapping the loop in a null check because it keeps one path and no extra branches. The comment needs rewriting to describe the new behaviour. I should still check whether `getVisibleHierarchies()` itself can return null, since that would bring the crash back. A test should open the dialog with no cube and confirm it appears with an empty hierarchy list rather than throwing.